In OpenDevice, the local that holds the opened GPIB device is named `socket`, so readers may think a network connection is involved. The name should say what the variable holds, and nothing the method does should change. Similar misleading names elsewhere in GraphLib, such as the misspelled `fileStdream`, need the same cleanup.

OpenDevice declares a DeviceInterface local called `socket`. It assigns it from GPIBDevice.Open(0, device.GPIBAddress, 0, 1, 0) inside a try block and returns it at the end. If Open throws, the catch ends by throwing "Unable to open board." There is also a UseUSB branch whose body I should check. Nothing network-related happens in this path, so the name is a leftover that misleads anyone reading it. I am renaming it to `gpibDevice`. That is narrower than something generic like `device`, and `device` is already taken by the DeviceSetting parameter, so using it would clash.

The rename stays local to the method. The declaration, the assignment and the return all change together, and the signature, Open arguments and exception text stay as they are, so callers are unaffected. I am fixing the `fileStdream` typo in the config reader in the same pass. There is no behaviour to test. A successful build is the real check, and any existing test that opens a device by GPIB address should still pass unchanged.